In BindDataSet, the local that holds the first row's card number is called `myid`. That name hides what it holds and makes the history query harder to read. Rename it so it plainly says card number. Behaviour should not change.

BindDataSet binds maindv to extraGrid1. When maindv has rows, it takes CardNo from maindv[0], which is the first row in the sort order after filtering. It then runs a query against TDefCardValueView for that card, passing the value through SqlText. The result goes into valuedt and is bound to extraGrid2. The local that carries the value is `myid`, which reads like a row key, not a card number. I'll rename it to `cardNo` so it matches the column it comes from and the `cardno` filter in the query. This is part of a wider sweep that replaces vague locals with descriptive names.

The declaration, the assignment and the single use in string.Format all have to change together, and nothing else does. The Count check, the SqlText call, the TableName assignment and the grid binding stay as they are. Since this is a rename only, there is nothing new to test. I'll rebuild and check that the history grid still shows values for the first card.